When GIF export uses the adaptive palette, the max-colours setting gives one colour too few: the lowest choice can collapse a two-colour picture to a single colour. The setting should be treated as the highest palette index, so the palette holds one more colour. The GIF test should require exactly two colours.

Today ColorQuantizer clamps maxColors to between 1 and 256 and uses that as the colour count for the median cut. The GIF options, though, probably pass a value that means the highest palette index, as the usual index-based range does. So the palette comes out one colour short. In the test, choosing the adaptive palette and the eighth max-colours entry on a picture that holds blue gives only one or two colours. That is why the test currently settles for the range 1 to 2.

The fix that fits best is to add one inside the constructor and keep the clamp, so mMaxColors becomes maxColors + 1, capped at 256 and never below 1. Index 255 then maps to 256 colours, and any larger value still stops at 256. The alternative is to adjust every caller. That would spread the off-by-one across the code, so I would rather fix it in one place and update the doc comment to say that maxColors is the highest index. Other callers of ColorQuantizer still need a look, in case any of them already passes a real colour count. The test should demand exactly 2 colours.